When a mission is loaded, for example through the debug menu's Load Mission From Xml, its NPC spawn nodes never turn into NPCs. Each node names its NPC only by a game id from the database, and nothing resolves that id to a definition. NPCs and objects should spawn at their nodes so missions and their objectives can be played.

The NPC definition registry resolves definitions by entity type (through `_type.GameID` into `m_DefinitionsByGameID`) and by name. Both only find definitions that were already added. A spawn node names its NPC by nothing but a `TypeGuid` string, so the spawn code needs a lookup by `GameID`, and that lookup must also reach the game database. I'll add `GetDefinition(GameID)` to the registry. It returns the cached definition when there is one. Otherwise it asks `GameDB.Instance.GetDef<NpcDefinition>`, registers the result through `AddDefinition` so later lookups by id, name or type find it, and returns null when `GameDB.Instance` is absent or the id is unknown. Registering the result, rather than only reading the database, keeps the registry consistent with the name lookups the objectives probably use.

Other parts have to change with it. The spawn node class calls this lookup, the shared spawn base creates and binds the entity, and the mission-loaded step spawns every node and then finalizes entities. A test should load a shipped mission and check four things: each NPC node gets an entity registered with the entity manager, chosen entities have the right type and position, the definition's name can be resolved by game id, and the objectives find their targets.